The rainbow dance reward often goes to the wrong plot. It can go to a plot that isn't producing, and when it lands on the first plot it can pay nothing. Each producing plot should win with its own weight, idle plots should never win, and the first plot's reward should be a real, scaled coin amount.

In RainbowDanceControl, the cumulative list tempPlotProb only gets an entry for plots whose isProductionStart is true. The branches still compare against tempPlotProb[0], tempPlotProb[1] and so on as if those matched PlotList indices, so the thresholds shift whenever an earlier plot is idle. On top of that, Random.Range(0, totalValue+1) can return 0, and 0 always satisfies the first branch, even when plot 1 isn't producing. I'll append the running total for every plot, so an idle plot just repeats the previous total and its range is empty. I'll also draw from 1 upward, so a zero-weight plot can never match. The case where nothing is producing (totalValue 0) still needs a look.

The plot 1 branch also takes generatedCoin as it is, which can be 0. It also skips RewardProbability. When it's 0, I'll compute it from RainbowCoinCalculation and the profit multipliers, then scale it by RewardProbability, the same as DiscoSystem does. The other plot branches probably need the same treatment. A test should check that idle plots are never picked, that the picks follow the weights, and that plot 1 never pays zero.